Three UI guides don't line up with the code that raises and hides them. The tower button's guide, the settings panel's guide and the ring activity row's guide are identified by fixed numbers at their callers: 23, 38 and 54. The guide enum gives those members different values. The wrong guide can show, or be hidden and marked obsolete, on these screens. The enum needs to agree with those numbers.

Today EM_GuideType is a plain sequence, and its summary claims no caller fixes any value. That claim is wrong. PanelActivityIcon adds 23 to its guide and OnClickTowerBtn hides Tower. WinSystemSet steps on from guide 38 by hiding OpenSettingPanelGuide. RingActivityItem adds 54 and its claim hides RingActivity_Panel. Because OpenSettingPanelGuide sits first, and Tower and RingActivity_Panel sit wherever the sequence puts them, the numeric ids raised through ShowUIGuide don't match the members that get hidden. A finished hide makes a guide obsolete, so the wrong guide may be saved and sent to the server.

I could change those three callers to use the enum members instead of literal numbers. But the numbers probably also match saved role settings and server data, so I'll pin the members to them instead. I'll move Tower to just after Rune_RuneBtn with value 23, so the members after it continue from 24. OpenSettingPanelGuide becomes 38 and RingActivity_Panel becomes 54, placed at the end. C# allows duplicate enum values, so I still need to check that no implicitly numbered member now lands on 23, 38 or 54. I'll also rewrite the summary to name the three fixed values and their callers. A test should assert the casts give 23, 38 and 54, and that all values are distinct.